The ZeichneText helper in the Wellavik.Drucken printing code names its text parameter with a misspelling. The XML doc comment repeats the wrong spelling, so IntelliSense shows it to every caller and it shows up in the generated docs. This fits a wider cleanup of names in the printing code. The parameter should be spelled correctly in the signature, in the doc comment and wherever it is used inside the method. Nothing about how text is measured, placed or drawn should change.

ZeichneText takes the string to print as `textVaue`, and the `<param>` tag uses the same spelling. The method creates a font and a SolidBrush. It measures the string with MeasureString using pageWidth as the wrap width, works out myx and myy from the two alignment enums and the page factors, and then calls DrawString. The misspelled name appears in the signature, the doc tag, the MeasureString call and the DrawString call. The fix is to rename all four to `textValue`. A partial rename would either leave the doc comment pointing at a parameter that no longer exists, which raises a compiler warning, or fail to build.

Callers pass the text by position, so a parameter rename does not break them. The one risk is a caller that uses a named argument, `textVaue:`. It is internal, so I only need to search this assembly for such a call. There probably are none, but I will check before relying on that. I will not touch anything else in the method: the wrap-width measurement, the int casts on myx and myy, and the switch on ausrichtungX all stay exactly as they are. The same pass over the Drucken code also fixes an enum member spelled `TotalJahrganggTiefSchuss` and replaces vague names like `_l6` and `kb`. This rename is the matching small fix here.

I do not need a new test, because behaviour does not change. A clean build with no XML-doc warnings about unknown params is enough to confirm the rename. Any existing print-layout test should produce the same output as before.